The CommunityForm helpers DoesContain and DoesContainSameType read like yes/no checks, but they return an index, with -1 when the user is absent. Callers, including the contact-picture code, misread or over-explain them. The helpers should carry names that say they return a position, with every call site updated.

DoesContain walks an ArrayList and returns the first index whose entry matches the given MSUser on MsId, or -1 when there is no match or the list is empty. Its name suggests a boolean. Callers compensate: this file compares the result with -1 and needs a comment to say so, and in CommunityForm the result is held in variables like presenceOfGeneral and then used to index the list. I rename the helper to IndexOfUser and the protected virtual DoesContainSameType to IndexOfUserOfSameType, so the names match what they return. I rename rather than add a bool wrapper, because several callers need the position to replace entries in place.

The behaviour stays the same, so every call site has to move in step. Here both contactList and influenceList checks and their comment change, and in CommunityForm the local variables become position. Because DoesContainSameType is virtual, any subclass overriding it probably still needs a look, or it no longer compiles, having no base method left to override. A test should confirm the -1 result for empty and missing cases and the first-match index for duplicates.